Lists that open at their end, like a conversation, jump back to the last message every time their items are replaced, even when the user has scrolled up or more rows were just loaded. Lists that open at their start never return to the top when they are filled with another set of items. The list should go to its start position (end or start, depending on its setting) only the first time it shows items, and again only when the page tells it that it now holds different content, such as another conversation, so that refreshes keep the user's place.

Right now OnPropertyChanged in ODListView reacts to every ItemsSource change. When DoStartListAtBottom is set, it takes the last item and calls ScrollTo with ScrollToPosition.End, unanimated. Nothing tracks whether that scroll has already happened, so any reassignment of the source snaps the view to the bottom and discards wherever the user was. That probably includes refreshes and page loads that hand the list a new collection. A list without DoStartListAtBottom gets no scroll at all, so when it is refilled with unrelated content it stays wherever the previous content left it.

I want a public bool property, DoResetScroll, defaulting to true. The handler returns early unless the changed property is ItemsSource, the flag is set, and the source is an IEnumerable. It then picks the last item or the first one depending on DoStartListAtBottom and scrolls with ScrollToPosition.End or ScrollToPosition.Start. The flag clears only after a scroll to a real item, so an empty first source keeps the flag armed until items arrive. I am choosing an explicit flag the page sets over comparing old and new collections, because the list cannot tell "same conversation, new rows" apart from "another conversation". Only the caller knows which case it is.

The callers still need a look. A page that moves the list to another conversation or item set has to set DoResetScroll back to true before it assigns the new ItemsSource. Otherwise the new content opens wherever the old scroll stood. DoStartListAtBottom is still read when ItemsSource changes, so its order relative to ItemsSource in bindings matters as it did before. A test should check several things: the first non-empty source scrolls to the correct end, a second assignment does not scroll, setting the flag again brings the scroll back, and an empty source followed by a filled one still scrolls once.